Several control fields on the template editor form have misspelled names: mnuItemBackgrounLock, menuItemAllingBottom, mnuMakeSameWhidth, numMakeSameHeight, numElLockUnlock, radExtenalMask and btnBrawseMaskFile. They are hard to search for and read. They should be correctly spelled everywhere, including the tests that look them up by name.

The edit-menu popup handler builds the background lock submenu on mnuItemBackgrounLock, and the designer code declares several other fields with typos. Some, like numElLockUnlock and numMakeSameHeight, use a "num" prefix where the neighbouring menu items use "mnu". I am renaming these fields to their proper spellings: mnuItemBackgroundLock, menuItemAlignBottom, mnuMakeSameWidth, mnuMakeSameHeight, mnuElLockUnlock, radExternalMask and btnBrowseMaskFile. Every reference must change with them, including the designer's declarations and initialisation, the popup logic, and UncheckLockMnuItem and the switch that sets the lock checks. Event hookups and any resource keys tied to these names still need a look.

The test reaches the menu item by reflection through App.Get with a string field name, so the compiler will not flag it. If its string keeps the old spelling, the lookup fails at run time. I am updating that string to "mnuItemBackgroundLock". The rest of the test stays as it is: it checks that the item is visible, that the submenu holds the texts 13068 and 13069, and that the first entry is checked.